The three Maitri grids (natural, temporal and combined friendship) appear transposed compared with the server's table. A planet's relationships run down a column instead of across its row. Because the relationships are not symmetric, the page currently shows, for example, Mars's view of the Moon where the Moon's view of Mars belongs. The grids should match the server's layout.

The loop reads each cell as lstres[k][r, c] and passes it to SetLabelToGrid in the order (text, r, c). That overload takes (text, column, row), so row index r lands in column r and c lands in row c, and every grid is the transpose of the server data. The existing comment even admits this. For symmetric relations a transpose would not matter, but Maitri is directional. Naisargik Maitri says the Moon holds Mars neutral ("Sam") while Mars holds the Moon a friend ("Mitra"), so the wrong cell shows the wrong answer.

I could transpose the data or change the overload's parameter order. Other callers probably depend on that order, though, so the smallest fix is to swap the arguments to (c, r) for all three grids and correct the comment. The header row and column checks the test already makes should still pass, but that needs a look. The test should pin two asymmetric cells in grid1: row 2, column 3 reads "Sam" and row 3, column 2 reads "Mitra".